The request-building code uses a tree-node type called `IxbeRio`, and its local variables are named `ixbeRio`. The name says nothing about what the type is. It is the node that holds an XML request body: a ROOT element with named child elements such as SFZJHM, DYRQ_Q and PC_XH. Anyone reading the query and export screens has to look up the class to understand them.

Please rename the type and its variables, everywhere they are used, to a name that plainly describes an XML tree node. The requests sent to the server must not change at all.

This file has two methods that build a request the same way: a query method and an export method. Each creates a ROOT node and appends child nodes. The children are CBRLX fixed at "1", SFZJHM, and the DYRQ_Q and DYRQ_Z dates formatted as yyyyMMdd. Next comes PC_XH, taken from nowPc in the query and from dc_Pc in the export. ZGSWJG_DM and SBJBJG_DM are chosen by USER_ROLE: SA uses its pickers, A uses its own office plus the agency picker, and every other role uses its own codes. Then come JBR, ZH_ID, and DBZCQCBZ as "Y" or "N" depending on which radio button is checked. The finished node goes to HttpCommon.SetReport together with the upload model. All of this is written against the type `IxbeRio`, with locals named `ixbeRio`. The name is unclear, and it hides the fact that the object is simply an XML element tree.

The fix is a pure rename. I will change the type to `XmlTreeNode` and the locals to `xmlTreeNode`. Where a local is already called `node`, as in the account-creation screen, it keeps that name and only its type changes. The other query screens do the same, and so do the ones that use `var`.

I considered a `using` alias or a thin subclass that keeps `IxbeRio` alive. Both leave two names for one concept, and the unclear one would keep spreading. Renaming only the local variables would leave the class name just as opaque. A full rename of the class, its constructor and every call site is the only option that actually removes the unclear name. The compiler will catch any reference I miss.

Behaviour must stay identical, and that includes quirks that look like candidates for tidying. The query method adds CBRLX first, while the export method adds it after DYRQ_Z. I keep both orders as they are, because the server may care about element order and this is not the change to find out. The export method reads dpStart.SelectedDate.Value without the presence check the query method has. I leave its flow alone here, because reworking it belongs in its own change. Element names, values and the empty-string handling for "0" or blank inputs all stay exactly as they are.

Other places need to change with it. The class definition itself must be renamed, along with its constructors and probably its ChildrenNode property type. The parameter type of HttpCommon.SetReport must be updated too, and any other helper that accepts or returns the node probably needs the same change. I still need to check whether anything refers to the type by name at runtime, for example through reflection, serializer attributes or logging. Any such place would break without a compile error. The element names come from constructor arguments, not the class name, so the XML output should not depend on the rename. That is worth confirming in the serializer.

A test should build the ROOT node through each screen's logic with fixed inputs. That means a set of ID, dates, batch number, role and radio choice. The test should then assert the exact serialized XML, including element order and the empty elements sent for unset filters. It should cover all three role branches and both DBZCQCBZ values. Recording that output before the rename and comparing it afterwards pins down that the rename changed nothing on the wire.